In the GDPR partners list opened from settings, a partner's toggle can be ignored. If that partner is already off, the user taps "unselect all", and then turns the partner back on and submits, the partner's consent is not saved correctly. Submitting the list should also report the partners' answers as one data-protection analytics event that says which partners were accepted and which were rejected.

SetToggleState always sets isUserChangedBySelectAll to true before it assigns toggle.isOn. When the toggle already holds that value, assigning it probably fires no value-changed callback, so nothing consumes the flag. The user's next real tap on that partner is then taken as a bulk change, and its per-partner handling is skipped. The smallest fix is to set the flag only when isOn actually differs from toggle.isOn. Clearing the flag after the assignment might also work, but it depends on how the listener reads the flag, and that still needs a look. On the analytics side, LogGdprConsentDecisionSystem currently reacts to ValvaTorGdprConsentPrefSelected with a "preferences" consent-decision. I will trigger it on ValvaTorGdprProvidersSendRequest instead and send a preferences-decision event whose payload is the providers JSON. The consent-decision event is left for accepted or declined only.

The settings test has to reproduce the exact sequence. It opens the list, taps unselect all with the partner already off, clicks the partner on, and submits. It then checks that the stored providers contain "consentProvided":true. During submit it captures log lines that contain " data-protection " and expects exactly one preferences-decision line with the "settings" source, listing the partner as accepted and none as rejected. The initial-flow test should expect the same event with "initial".